The password-change page for signed-in users does not build against the site's current shared code. Its page base class and the password-hashing helper are now reached differently. Users need this page to keep working, checking the old password and storing the new one.

Right now the page inherits from a bare PageBase and hashes through Common.Common.SetMD5, so it expects a Common namespace with a nested Common class. The shared helpers are now a single global static class, Common, that exposes SetMD5. The signed-in base, which provides SysAccess and CheckRight, now sits in the LMS namespace as LMS.PageBase. This page has no `using LMS`, so I qualify the base class fully. That keeps the fix to this file and avoids importing a namespace that could clash with other names.

The hashing itself does not change. Both the old-password check and the new password go through the same SetMD5, so the comparison with u.Password keeps its meaning. The sibling UserUpdata page already has the same two fixes for its ReplaceHtml calls. Other pages that still use the old forms probably need a look too. A test should pin down two cases: a wrong old password shows "旧密码输入错误！", and a correct one stores the hash of the new password.